The helpers that compare temporary balance-sheet data against stored data (ChkBilanciRigheTemp, ChkBilanciFormuleTemp, ChkBilanciTraduzioniTemp) still use the old member names of the data-layer enums for parameter binding and operation type. They also filter pending lines with an update-state value from the table base class. Those enums are being reduced to one consistent vocabulary across the project, so these classes need to follow it and build again. Behaviour must not change: field-list updates still write only the listed columns, and only lines not yet touched are loaded.

Today each of the three Chk classes has an UpdateFieldsList that sets ParameterType to ParameterTypeAvaiable.FieldType, assigns the comma-separated field list, and calls Update on the wrapped table with AvaiableOperationType.Aggiornamento. ChkBilanciRigheTemp also builds its WhereString from AppDb.AppDbTable.AvaiableStatoUpDateType.DaAggiornare, so only temp lines still in that state are read. The comment next to it says a line whose state changes drops out on the next read.

The enums in AppDbTable have collected many near-synonyms. Related classes use FieldType, None, ParameterNamedByName, ParameterNamedByIndex, ByIndex and Simbolic for the parameter style, and Aggiornamento, UpdateTable, UpdateOperation and Update for the operation. They are being collapsed into two parameter styles, INTERNAL and EXTERNAL, and DB_UPDATE, DB_INSERT and DB_DELETE for operations. Code that still names the old members stops compiling, so this file has to move with the rest.

I need to map each old name to the right new one. Here the caller only supplies FieldsNameList and lets the table work out which columns to write. That matches DEBilanciRighe.UpdateFieldsList, which in the new scheme uses INTERNAL, so INTERNAL is right for all three classes. EXTERNAL belongs to code that fills Param(n) by hand before ExecDirectCommand, as DERettificheRighe does, and none of that happens here. The operation is plainly an update of existing rows, so it maps to DB_UPDATE. I keep the second argument, False, as it is.

The state filter is the delicate part. The base-class state enum looks like part of the same cleanup. The state a line carries during balance updating is owned by AggiornaBilancio.StatoAggiornamento, and "not yet handled" there is Invariato, so the filter and its comment should name that. I am not sure Invariato has the same numeric value as DaAggiornare did. Whatever writes StatoAggiornamento into BilanciRigheTemp still needs a check that it writes AggiornaBilancio values, or the query will quietly return nothing. The filter is built by string concatenation, so the enum must come out as its number in the SQL text, not its name. That holds for the old member, and it should hold for the new one too.

Other callers need the same treatment. VBilanciRigheRettificateTrad, DEBilanciRighe, DERettificheRighe/Teste and DERettifiche get the same renames. Any remaining references to the removed members elsewhere will show up as build errors, and each has to be mapped by whether it binds by field list or by explicit Param index. DEBilanciRighe calls RefreshUpdateCmd before Update, and the Chk classes do not. I leave that as it is, but it is worth confirming the INTERNAL path builds its command from the new FieldsNameList without an explicit refresh.

A test should load ChkBilanciRigheTemp against a table holding temp lines in several states. It should assert that only those whose StatoAggiornamento equals Invariato's stored value come back, and that the Chk-prefixed stored columns sit alongside them. A second test should change one column through each UpdateFieldsList and confirm that only the listed columns change in BilanciRigheTemp, BilanciFormuleTemp and BilanciTraduzioniTemp. Together they pin down that the renaming leaves behaviour unchanged.